Inside the Prirevia.Office.Word namespace, bare references to the System namespace break as soon as a type named System is visible there, for example a wrapper for Word's System object. The collection wrappers should keep compiling and enumerating exactly as they do now.

Right now the collection wrappers put `using System.Collections.Generic` inside the `namespace Prirevia.Office.Word` block. They also spell out `System.Collections.IEnumerator` as the return type of `GetEnumerator`. A few of them write `System.Collections.Generic.List<T>` in full for the `m_Enumerable` snapshot field. Because all of this sits inside the namespace, C# looks up the leading `System` through the enclosing namespaces first. It probably also checks types brought in by using directives before it reaches the global namespace. So once a type named System is visible there, every one of these references binds to that type and the build fails.

Moving the usings outside the namespace is not enough, because the fully qualified names in the method bodies still resolve from inside it. An alias would add noise to every file. Prefixing with `global::` is explicit and works in both places. The same sweep has to cover every wrapper in the namespace, including files I have not opened yet, so I need to check the rest for any other bare `System` reference. Behaviour stays the same: `GetEnumerator` still builds a fresh snapshot list on each call. A test should check that the project builds with the new type present and that enumerating still returns the wrapped items.